Two bugs in the report controls. Validating a one- or two-character polling range throws an exception instead of returning false when the text is not a number. Printing an already rendered report through the PrintConfigData overload can start partway through, or print nothing, if an earlier print left the page position advanced. Both paths should behave predictably.

The polling range check passes a one- or two-character string to Convert.ToInt16 twice, once for each bound. Input like "a" or "1x" raises a FormatException, not a rejection. I'll parse it once with short.TryParse and compare the parsed value against minValue and maxValue, keeping the strict > and < bounds. Non-numeric input then just fails the check and the method falls through to its existing false path. Tests should cover a non-numeric single character, the two boundary values (both rejected), and a value inside the range (accepted).

PrintReportDocument(PrintConfigData) sets up the PrintDocument and wires OnPrintPage. Its summary says it does not reset _CurrentPageIndex, so a second print of the same render probably begins at the stale index. I'll set _CurrentPageIndex to 0 just before pd.Print() and update the summary so it only notes that _Streams is not checked and that it relies on a prior render. A test should print the same rendered report twice and confirm both runs produce every page.